Beams from the AutoCAD link are not drawn when the drawing's type id already names a type in the Revit project. The circle, arc, ellipse and line overloads of CreateCurveBeam quietly create nothing and still report success. Mapped types should be used directly, as CreateCurveWall already does. Circles and ellipses also come out half-tagged: only the second half-beam or half-wall carries the drawing's id and time, so the first half cannot be tracked back to the drawing. Straight beams should also be placed on the level of their line.

Each CreateCurveBeam overload first tries to resolve EID as an ElementType through LINKo7GV.Doc.GetElement. All of the real work sits inside an `if (eType == null)` branch. That branch calls GetFamilySymbol, activates the FamilySymbol, and builds the geometry and the instance. When EID does resolve, the branch is skipped and the method returns true with nothing placed. The caller therefore sees success for every beam whose type the user has already mapped. That is exactly the common case, and the comments in the code even describe this behaviour. CreateCurveWall already uses a found type directly.

The fix is to merge the two conditions into `eType != null || GetFamilySymbol(ref eType, ...)`. Short-circuit evaluation keeps the lookup by name as the fallback only. The symbol error message and the `return false` stay on the single else branch. I prefer this to copying the wall's shape, with an early-return inside the null branch. The wall overload returns false without showing the message, and I do not want to change what the beam overloads report on a failed lookup. Everything inside gets dedented one level. Apart from the tagging and level changes below, the geometry code stays as it is.

While I am in the circle and ellipse overloads, there is a second problem. The full curve is split into two half-curves, 0 to π and π to 2π, and `fi` is reused. AddAutoCADGUID runs only after the second NewFamilyInstance, so the first half carries no GUID. The circular wall in CreateCurveWall has the same problem with `wall`. I will tag the first instance right after creating it, in all three places. I will update the comments so they no longer say that only the second half is tagged.

The straight-line beam has a third problem. It never assigns `lvl`, so NewFamilyInstance probably gets a null level. I will take the level from the scaled start point through GeneralUtils.GetLevelFromPoint1 and GetLevelFromName, inside the `dst > 0.0` guard. If GetLevelFromPoint1 fails, `lvl` stays as it was and the instance is still created. That matches what happens today. The arc, circle and ellipse overloads already take their level from a point, and they skip placement when none is found.

Some edge cases still need a look. With EID now able to resolve, `eType as FamilySymbol` may be null if the id names some other kind of ElementType. The unconditional `fs.IsActive` would then fail, so I should check what callers pass as EID for beams. In the circle and ellipse paths, the first instance is tagged without a null check, while the second one keeps its `fi != null` guard. NewFamilyInstance probably throws rather than returning null, but I will confirm that before relying on it.

The tests should pin down two behaviours. First, a beam of a mapped type: add a framing family, pass its symbol's IntegerValue as EID, and draw a CELine. The call should return true, and exactly one FamilyInstance should exist, whose LevelId equals the project's single level. Second, a circle drawn through both CreateCurveWall and CreateCurveBeam with a resolvable type. That should give four elements in total, two walls and two beams. Each should have an entity in the basic schema whose "GUID" field is the creator's UID. Together these cover the mapped-type path, the level assignment and the tagging of both halves.